Input modes expose their cached per-mode context through a protected method, GetContextLookup, which is typed as the concrete CanvasObjectContext class. Callers in derived modes, such as the marquee selection code, only want an ICanvasContext, and the name does not say what they get. Contexts that implement ICanvasContext without deriving from that class also get wrapped even when they already report the right parent mode. The accessor should be called GetCanvasContext and should return ICanvasContext.

Today GetContextLookup lazily creates a ContextLookup and returns it as CanvasObjectContext. WrapContext reuses the incoming IInputModeContext only if it is a CanvasObjectContext whose ParentInputMode is the requested mode. Otherwise it builds a ParentedModeContext, and both nested classes derive from CanvasObjectContext. One marquee caller already stores the result in an ICanvasContext variable and the other uses var, so the concrete type buys them nothing. I will rename the method to GetCanvasContext, keep it virtual and [NotNull], and change its return type, WrapContext's return type and its type test to ICanvasContext. The two nested classes will implement ICanvasContext directly instead of inheriting from the base class. A broader option would be to type everything as IInputModeContext, but callers need canvas-context members, so ICanvasContext is the narrowest type that fits.

Dropping the base class means I have to check that ContextLookup and ParentedModeContext implement every ICanvasContext member themselves. They probably relied on CanvasObjectContext for some members. The reuse rule in WrapContext also gets wider, since any ICanvasContext with a matching ParentInputMode is now passed through. Callers and any overrides of the old name in derived modes must move to GetCanvasContext, and those need a search. Tests should check three things. GetCanvasContext returns the same cached instance on repeated calls. WrapContext returns the incoming context unchanged when it is an ICanvasContext whose parent matches. In other cases it wraps the context so that the lookup of IInputMode answers with the given mode.